Dates passed through the "CONVDTTM" convertor are sometimes read with day and month swapped. When a company's date format is day-first, a value such as 03/04/2024 is parsed month-first by the invariant culture before the company format is tried. That silently produces wrong dates in pick list proposals. Company-formatted dates should be read with the company's format. Year-first and compact yyyyMMdd values should still parse as they do now.

Today ReFormatDateTimeIfNecessary tries three parses in a fixed order for CONVDTTM values, and the first success wins: the invariant culture's general TryParse, then TryParseExact with "yyyyMMdd", then TryParseExact with SboFormattingHelper.GetDateFormat(). The invariant general parse reads slash-separated dates month-first. Any day-first company date whose day is 12 or less therefore succeeds at the first step with day and month swapped, and the company format never gets a chance. A day above 12 fails the invariant parse and falls through correctly, so the bug only shows on some dates, which makes it easy to miss.

I don't want to simply move the company format to the front. Year-first ISO-style values are unambiguous, and the invariant parse handles them well. So I gate the first invariant parse on the value being longer than four characters and starting with four digits. A null value skips that gate. Everything else goes to yyyyMMdd and then the company format. The invariant parse stays as a last fallback so that formats it used to accept still parse. An eight-digit compact value also starts with four digits, so the invariant parse sees it first; it most likely fails there and lands in yyyyMMdd as before. Unparseable input still passes through unchanged. The doc comment needs to state the new order.

Tests should pin these cases:
- With a day-first company format, "03/04/2024" becomes April 3rd.
- "2024-04-03" and "20240403" still parse.
- A non-date string is returned as is.
- Non-CONVDTTM codes are untouched.